The Vector3 rotation helper is currently called as VectorRotate. The name is wordy and repeats the receiver type, and the same operation is called the same way in several places. The frame-building code in EncircleFrame and the furniture and decor placement code should all use a single, shorter rotation name. Computed corners, sides and sizes must come out exactly the same as today.

In EncircleFrame the rectangle's corners are built in two loops that each run i from 0 to 3. Each pass takes angle = i·90° in radians, rotates coord by that angle and by angle − π/2 through the VectorRotate extension, scales the result by boundsini with Mul, and offsets it by centerpos to get the two ends of a Map_Side. DecorateItem uses the same helper, once for sizeB and once for the final pos. The plan is to rename the extension to Rotate and update every caller. The rename is probably done where ExVector defines it, and that definition still needs a look to confirm the signature and the radians convention stay unchanged.

I will not keep VectorRotate as an alias or wrapper beside Rotate. Two names for one operation is the inconsistency I am trying to remove. So every call site has to move over, and a project-wide search for VectorRotate should come back empty before I stop. The call arguments stay the same, and so do the side angles ((i + 1) % 2) * 90 and the sideid values. A regression test should fix the four side endpoints for a known boundsini and centerpos, and a rotated decor item's sizeB and pos, before and after the rename.